The video view currently plays the resource it is given but then stays open, so the flow leaves the user on the VIDEO view until something closes it by hand. Nothing records that a resource has been watched either. When a movie finishes, the video should close itself and return to the view it was launched from, without leaving VIDEO on the stack. Each play should increment the resource's ViewCount so callers can tell how often it has been seen.

Right now, triggering GO_TO_VIDEO with a StreamingAssetsVideoResource makes the VideoView the current view, and it calls the native movie player with the mp4 and mp3 paths under NativeMoviePlayer. It stays current after that. The existing test checks for this and then fires FlowManager.CLOSE_ACTION itself before moving on to the AppDataVideoResource case. So the only thing that dismisses the video is an explicit close, and the resource has no record of being viewed. What I want is for VideoView to react to the end-of-movie callback from the player: increment the resource's ViewCount and close its own node. I'd rather do the closing inside the view than have each caller wait and then close, because every entry point to the video should behave the same way. The count belongs on the VideoResource so it travels with the asset. Whether the test's fake player fires its completion callback synchronously, and whether play works from the MAIN_MENU flow node, both still need a look.

The test should launch from MAIN_MENU rather than SPLASH, so there is a real view to return to. After the frames run, it should assert the play call arguments, a ViewCount of exactly 1, that the current node key is MAIN_MENU, and that IsViewOnTheStack("VIDEO") is false. The manual CLOSE_ACTION goes away, since it would now pop MAIN_MENU instead. The app-data case that follows still has to work from that returned state.